Querying with a date range but no extra filter condition breaks. The SQL comes out ending in a dangling " and " and the query fails. A date-range-only query should work and return every row whose ts falls between the two dates.

When a date range is supplied, the query builder appends " where (ts BETWEEN @DateTimeStart AND @DateTimeEnd) " and adds both parameters. It then always appends " and " plus `condition`. The no-date branch already guards with `string.IsNullOrEmpty(condition)`, but the date branch does not. So a null or empty condition leaves a trailing " and " with nothing after it, which is invalid SQL. I'll apply the same check in the date branch so " and " plus the condition is appended only when there is one. Restructuring the where/and building into a list join would be tidier, but it touches more than the bug needs.

Edge cases: a whitespace-only condition still passes `IsNullOrEmpty` and would still produce a broken clause. The no-date branch has the same limit, so I'm keeping the two consistent for now. Tests should cover a date range with an empty condition (only the BETWEEN clause), a date range with a condition (combined with and), and no dates with a condition (unchanged).